The native plugin host side of the cal kit editor cannot run today. Allocating or freeing native memory fails at call time because those imports name no library or entry point. Clearing the host's plugin list fails too, because it has no implementation. As a result, loading plugins from an assembly or folder, setting and reading the execution environment, and closing the plugin handle through the shared host all break. Loading, listing, switching the environment and closing should work end to end. On close, the registry is emptied and the native plugin list is emptied while its storage is kept.

The two native imports, AllocateNative and FreeNativeRaw, carry an empty library name and an empty EntryPoint, so the runtime cannot bind them. ClearBatch is declared extern with PreserveSig and has no body or import behind it, so any call reaches nothing. Closing a SafeCalKitHandle probably goes through ClearBatch, so close is broken. There is also no way to build a fresh 32-byte PluginHost, and no binding for the session merge and close calls the host needs.

I'll point both imports at the "nativert" runtime and drop EntryPoint so the method name is used. That still needs a check against the library's real exports. I'll write ClearBatch in managed code rather than import it. BatchHandle is a 12-byte vector with begin, end and capacity at +0, +4 and +8, so clearing it like a vector means writing begin into end. It must not free or null the storage, because the records belong to the plugins and the buffer stays for reuse. The reads and writes are 4-byte ints, which fits the documented 32-bit layout but would cut pointers in a 64-bit process. This is worth keeping in mind.

I'll add InitializePluginHost. It stores a GCHandle to CalKitFilePlugins as a 4-byte value at +0 and zeroes the batch's three slots, so a new host starts with an empty list. Next to it go a static cached host pointer and thiscall imports for MergeSessions and CloseSession. SafeCalKitHandle needs a constructor that takes a PluginHost pointer and an ownership flag. A test should load TestCalKitFormat from its own assembly, round-trip the execution environment both ways, and fill the batch by hand with one record. After Close, the registry should be empty and batch begin should equal end.